The helper in RemoteSessionWindow that adds one element's interactive region uses opaque local names: the region state parameter is called `a`, the capped width is `num`, and the element's window-relative origin is `num2`. Reading or reviewing the region math means decoding these names against the comments each time. The names should say what each value is, while the computed rectangles and all early-return conditions stay exactly as they are today.

AddElementRegion skips elements that are not Visible or whose ActualWidth or ActualHeight is at most 1. It then takes the width, capped by maxWidth when that has a value, and returns if the result is at most 1. It maps the element's (0,0) to window-content coordinates through TransformToVisual(null). Finally it appends a RectInt32 to the state's rects, flooring the scaled origin and ceiling the scaled width and height. The comments already explain each step, but the names `a`, `num` and `num2` hide the meaning. That is worse for `num2`, which is a Point and not a number.

I am doing a pure rename: `a` to `state`, `num` to `width`, `num2` to `origin`. I keep the parameter a ref InteractiveRegionState and leave its rects and scale fields alone. Renaming those fields, or restructuring the method, would touch callers and reach beyond this one method. The parameter name `state` does not show at any call site, because the callers pass the argument positionally with ref. I still need to check that no caller uses a named argument `a:`. If one does, it has to change with this rename.

Behaviour must stay identical, so the <= 1 thresholds, the Min against maxWidth, and the Floor/Ceiling choices all stay as they are. A test can pin this down. A 300-wide element with a cap of 120 should give a width of 120 before scaling. At scale 1.5, an origin of 10.3 should give 15 and a width of 20.1 should give 31. Elements that are collapsed or only 1 pixel wide should add nothing.